The EDID enums for video capability data are declared twice in the DalleVex.EDID namespace, so the project fails to build with duplicate type errors. Each type should have exactly one definition. The note that an unset quantization field reads as NoData should be kept. Existing code should still compile and show the same display text.

This file declares VideoCapabilityPTScanBehavior, VideoCapabilityITScanBehavior, VideoCapabilityCEScanBehavior and VideoCapabilityQuantization in DalleVex.EDID. The other EDID enum file already declares VideoCapabilityQuantization, and probably the three scan-behavior enums too, so the compiler sees two types with the same name. I need to confirm those scan-behavior declarations exist there before I delete them from here. I keep the fuller definitions in the other file and delete this file's copies, rather than the reverse. The other file's quantization enum has more members, and its neighbouring enums are already being extended for the editor. I move the NoData summary comment over so that note is not lost.

The two quantization enums do not agree. Here, SelectableViaQ is 1. There, the members run NoData, Reserved, SelectableVIA_QS_or_QS_RGB, so 1 means Reserved. Any caller that uses SelectableViaQ has to be pointed at the matching member, and I need to check which bit value that caller really means. A test should pin down that default(VideoCapabilityQuantization) is NoData. It should also check that ResourceEnumTypeConverter round-trips each defined member through its display text.